Some book images never appear in the reader. An img whose id equals its file name gets a different name from the one the loader looks for. Image files whose names hold characters such as '-' are never matched to their placeholders either. Every image placeholder should be filled with its picture.

Today the converter calls IdName(html) for every tag, img included. That probably reserves the id as a XAML name. An img is named after its file, so an img like id="cover" src="images/cover.jpg" finds "cover" already taken and ends up with some other name. LoadBook then cannot find the cover's Image. I will skip IdName when the tag is img. An img's id then claims nothing, and its file name wins. The other way would be to use the id as the image's name, but the loader looks images up by file name. Duplicate images of the same file must still get distinct names.

The second mismatch sits in LoadBook. It takes Path.GetFileNameWithoutExtension of the zip entry as is. The converter, though, runs the name through ToXamlName, which drops characters like '-'. So "pic-1" is never found. Rather than copy that rule into the loader, I will make ToXamlName public and call it there. I also need to check how LoadBook handles a null result. A test should pin down three things: the cover keeps its file name, "pic-1" matches ToXamlName of the entry name, and the count of distinct names.